In the time-card report, the three hour columns that follow the worked hours are in the wrong order. The column with the hours of an unjustified absence comes first, before the two other hour columns, on every daily row and on each employee's Total row. It should come after them, as the last of the three. This matters because people reading the printed sheet take the values as belonging to the wrong headings.

Today each daily row is the day, the punches, the worked hours, then three hour columns and a note. The absence hours fill the first of those three. On qua 02/12, which is marked "Falta injustificada", 08:48 sits right after the empty worked column. The 00:30 on qua 25/11 lands in the second column, and the 01:00 on qui 26/11 in the third. The Total rows follow the same order, for example 00:00|00:30|01:00 for Ana. The fix is a rotation, not a change in any value: the second and third columns move forward and the absence column goes last. I have to move the headings and the cell values together, so no heading ends up over the wrong data. I also need to check that the Total row is built in the same order as the daily rows, because it is probably assembled separately.

The test in Tests.PRIDAREX should keep every number as it is and assert only the new positions. It covers a day with the 00:30 value, a day with the 01:00 value, an absence day, and both employees' Total rows. Ana's worked total of 175:30 and the other employee's 167:12 must not change. The first two rows, the employee heading and sáb 21/11, should also still come out empty in those columns, and the note stays in the last field.